Placemark saving and the file manager are unfinished. A saved place file should record the average of the GPS fixes taken since the last save, or the current fix if there were none, converted from Tokyo datum when that option is on, and marked as coming from an unregistered copy. The file manager should list each folder under documents plus the combined and track folders, and show the chosen file's name followed by its contents. Today these routines do nothing, so saved places have no position and the file manager stays empty.

At present `_registration`, `_meanaverage`, `_openfiles` and `_fileopenshow` each return an empty string and do nothing else. Whatever runs before a placemark save gets no averaged position in `var_ggb`, `var_ggl` and `var_ggh`. The files form gets nothing in `_lstdirs` and nothing in `_txtfileshow`. `_registration` only has to leave the program unregistered and turn on `_timerreg`, so that place files carry the unregistered marking. I won't touch anything beyond that.

For the mean, I take `mean_lat`, `mean_lon` and `mean_alt` to be running sums and `mean_count` the number of fixes in them, probably filled by the GPS decode path. That needs a look. If the count is zero, for example on a second save with no new fix, I seed the sums from the current `var_geo_*` strings with count 1, so the save gets the present position rather than dividing by zero. Then I divide, store the results with the invariant culture `cul`, and reset all four to zero. Tokyo conversion through `_tokyo2wgs84` runs after the averaging, only when `_chktokyo` is checked.

For `_openfiles`, I rebuild `_aldirs` from the subfolders of documents under `b4pdir`, sort them with `Other.GetComparar(1)`, then append combined, tracks\trk, tracks\wpt and tracks\csv in that fixed order. The list box is refilled and the first entry selected, which probably makes the file list and preview load. `_fileopenshow` shows `var_curfile`, a blank line, then the text read from that path. Both catch exceptions and report them through `ShowError`, as other routines do.

A test should cover these cases:
- Two fixes, then a save, gives their mean in the KML.
- A second save with no new fix gives the last fix.
- The KML contains UNREGISTERED.
- documents\places is the first folder, its files are listed in order, and the preview starts with the path.

The track test should clear its tracks folder first, so leftover files don't affect it.